Main Street has no way down to the dungeon. The dungeon itself is getting real floors (rooms, fights, treasure, a boss, stairs down), but a player standing on Main Street can only go to the Inn, the Level Master or the Temple, or check status or quit. Players should be able to pick the dungeon from the Main Street menu, in both the BBS-style menu and the structured menu, and go straight there.

Right now MainStreetLocation lists three exits in PossibleExits: TheInn, Master and Temple. The menu writes options I, L, T, S and Q, the structured menu mirrors those items, and the key handler navigates for I, L and T. The dungeon location is becoming playable. It returns to MainStreet as its only exit and runs its own entry sequence. So the missing piece on this side is a doorway. I'll add GameLocation.Dungeons to PossibleExits, add a "D" option labelled with the "main_street.dungeon" key to both menu renderings, and add a "D" case that calls NavigateToLocation(GameLocation.Dungeons). That follows the same pattern as the other exits rather than adding a special entry path here. Anything floor-related (which floor to resume, level allowance, party gathering) belongs to the dungeon's own entry.

The two menu lists have to stay in step, or the MUD-style and structured views will disagree. I'll place D after Temple and before Status in both. The "main_street.dungeon" string probably needs adding to the localization files, so I need to check those. NavigateToLocation may also check PossibleExits, which is why the exit list has to include Dungeons. The dungeon tests start directly at GameLocation.Dungeons. A useful extra test would go from Main Street with "D" and check that the player arrives in the dungeon and can quit back out.